In the Excel %RDA table that the form builds for each recipe, carbohydrate sits between iron and iodine instead of with the other macronutrients. Users expect the usual order: energy, protein, fat, then carbohydrate, followed by fiber and the vitamins and minerals. Move carbohydrate up so the table reads naturally and lines up with how nutrition values are normally listed.

Right now FirstFieldsShort lists the short field keys as recipe_name, Cal, Prot, Fat, Fiber, VitA, B1, VitB2, VitC, Ca, Fe, Carb, Iodine, Na, Zn, each. The Thai column captions in headField follow the same sequence, with %คาร์โบไฮเดรต between %เหล็ก and %ไอโอดีน. So carbohydrate shows up late in the sheet, mixed in with the minerals. I want to move "Carb" to just after "Fat" in FirstFieldsShort, and move %คาร์โบไฮเดรต to the matching place in headField. Then the two arrays stay parallel by index and every caption still sits over the right data.

The main risk is index coupling. headField has no caption for the trailing "each" key, and that must stay true. Any later code that reads FirstFieldsShort or headField by hard-coded position, such as a column number for Carb or Fiber or a loop bound, needs checking, because every column from Fiber through Fe moves one place to the right. Any other report or SQL that builds columns from this array probably reorders the same way, so its output needs a look too. A test should check that each header in the generated sheet sits above the matching nutrient value, and that carbohydrate is the fourth column after the recipe name column.